Pausing and then resuming the Magic Bubble game does not bring play back: the run stays stopped, so it never reaches the finish screen. Resuming should restore the state the game had before the pause. During help, countdown, maze slide or end, the player must stay still.

Right now `pauseGame` calls `stopTime()` every time, on resume as well as on pause. It then toggles the player and flips `isPaused`. `stopTime` probably clears `gameRunning`, so after a resume the game logic stays halted. With the player's pause now tracked by its own flag rather than collider state, `m_player.togglePause()` would also unpause the player in phases where it should not move: before the countdown ends, while the maze slides, or after the end.

My plan is to stop time only when entering pause, and to remember `gameRunning` at that moment. On resume, I set `gameRunning` back to true only if it was true before. That way a countdown that started the game during the pause is not overwritten with false. After toggling the player on resume, I re-pause it if the game is not running or `m_moveMazePhase` is set. A test should pause and resume mid-run, then wait long enough for the run to end and assert that the HUD Finish panel appears.